Opening Edit > Capex schedule for a project with a user-defined onshore component, or an onshore infrastructure on its own, fails because the schedule display cannot name one of the activities. The schedule window should open normally for these projects, and the schematic tests should cover this case.

Today the schematic test only builds a Schedule for the project and calls Calculate when the type is ONSHOREUSER or ONSHOREINFRA. That proves the investment profile can be calculated. It does not prove the capex schedule view can be built. The activity-naming switch has no case for SchedulingActivityCode.ReadyForOperation, so it falls into the default branch and throws ArgumentOutOfRangeException. Building ScheduleDisplay probably asks every activity for its name, so it hits that branch. The fix itself is in the activity class: ReadyForOperation gets the name "Ready for operation".

In the test I keep the Schedule in a variable. After Calculate, I construct a ScheduleDisplay over it inside a using block with an empty body, because disposing the display is part of what should run cleanly. Calculate alone is not enough to check this, since the naming only happens when the display is built. The test should fail with the old switch and pass once the new case is in.